The sensor setup wizard misbehaves in three ways. If the unit selection menu returns something other than options 1 to 4, the wizard still writes the unit to items 228 and 722, sends all staged values to the device and then asks for copper coefficients. Choosing the second option in the block-mode question aborts the wizard when it should just leave the block in its current mode. The fallback branch reports "Method completed with errors!" and skips the final cleanup. An invalid unit choice should stop all writes, and the fallback should report a user cancel and still clean up.

Right now the method sets `abort` to 1 when the unit menu returns a value outside 1 to 4, and a later comment says so. The code in between ignores that flag. It writes `unit` into the UNITS_INDEX member of item 228 and into item 722, calls `send_all_values` (which also pushes the staged sensor type), and then goes into the `edit_local_value` loop for `poly_copper_R0` and the other coefficients. So an invalid unit, or no unit at all, still reaches the device, and the user is asked for coefficients in a wizard that is already failing. The next `if (abort == (byte)0)` check comes too late to stop any of this.

My fix is to put the whole sequence under an `abort == 0` guard: both unit writes, the send, and the coefficient prompts with their writes. The flag the menu already sets is then the only thing that decides whether the device is touched. I looked at clamping or defaulting the unit instead. I don't want that, because it would write a unit the user never picked. Putting the check inside each write call would repeat the same test several times and still leave the prompts to run. One block is simpler and matches the check that already follows it. The existing `method_abort` calls on a non-zero `ret_code` stay as they are.

In the mode-restoration menu, case 2 now sets `abort = 1` with a comment about not going to auto mode. That treats a normal answer, "keep the current mode", as a failure. For that case I will clear `to_OOS` instead, so the block keeps its mode and the wizard goes on normally. I still need to check every place `to_OOS` is read further down. It probably controls whether the block is put back in service or otherwise switched at the end, and clearing it must not skip a step the device needs.

The fallback `else` branch does the opposite of what it should. It clears `abort`, and its comment says this is deliberate so the final cleanup block does not run. It then tells the user "Method completed with errors! Device did not chance to auto mode". This path is a cancellation, so it should keep `abort` at 1. That lets the cleanup run and put back whatever the wizard changed. The message should become "Wizard cancelled by user." and the comment should say the cleanup now runs. I need to confirm that the cleanup block works when it is reached from this point, for example that it does not assume values were already sent.

Edge cases to keep in mind. If `put_unsigned_value` or `send_all_values` fails after a valid unit choice, it still ends in `method_abort`, as it does now. If the unit menu is invalid, `abort` stays 1 and the later `abort == 0` check still skips the rest. It is also worth checking that the two abort sources, the unit menu and the cancel branch, both end in the same cleanup.

A test should cover these cases:
- An out-of-range unit selection: no writes to 228 or 722, no `send_all_values`, no coefficient prompt.
- A valid unit: both writes and the send still happen before the first coefficient prompt.
- Option 2 in the mode menu: no abort, and the block's mode is left alone.
- The fallback branch: shows the cancel message and runs the final cleanup.